In NewsHunt_MainCamera, some local variable names are misleading or misspelled. A local called `target` holds whatever object is being re-parented at the moment, first the layer of targets and then the target. The camera used for click handling is spelled `aactiveCamera`. The locals should be renamed so they follow the project's "a"-prefixed naming style and read clearly, with no change in behaviour.

In the setup code, one local named `target` is reused for two objects. If `MyLayerTargets` is not null, it is parented to `MyStage`. If `MyTarget` is not null, it is parented to `MyMainCamera` and its localPosition is zeroed. Calling the first object `target` is confusing because `MyTarget` is a separate field. I'll rename the local to `aGameObject`, which matches the prefix style used by neighbours such as `aPoint` and `aRaycastHit2Ds`.

The click handler runs while `MyGameState` is `GAMESTATE_PLAYING` and the event is MouseDown. It takes the Camera from `MyMainCamera`, turns the mouse position into a world point, and raycasts from there. Its local `aactiveCamera` is a typo, and `aCamera` fits the pattern.

I could split the reused local into two separate variables, but the value is reassigned only when the field is not null, so one clearly named local is enough. Keeping one also leaves the null checks, the parenting calls and the order untouched.

The subclass NewsHunt_Target has the same `target` naming around its `Id` child lookup, so I'll rename that local to `aId` for consistency.

None of these are fields or public members, so nothing else depends on the names. No test should need to change. A check that the layer and target still parent correctly and that clicks still register attempts is enough.